The multi-axis restructure migration still branches on the old drive-type names (Direct, MotorModule, Belt). It also sets assignment properties on the first DC link through an instance call. Both no longer fit the current domain model, where drive types are expressed as MultiAxis and CoupledSingleAxis. The migration needs to use the current vocabulary. Coupled single axes should still move straight into the multi-axis group, and multi-axis axes should still sit under the first DC link and get their portfolio data updated, so that old projects migrate the same way they did before.

The migration restores each axis's AxisDriveType with RestoreEnum and branches on it in three places. Two of them are the loops that decide where an axis goes: if the type is Direct, the axis moves into _multiAxisGroup and is recorded in _movedAxes, and otherwise it goes under the first DC link. The third is the portfolio step, which calls PortfolioDataUpdater.Update only for MotorModule or Belt axes. Before that step, the code calls SetAssignmentProperties on _dcLinks.Values.First(). It passes the axis property container that has a TypeOfConstruction, if any does.

The drive-type enum now uses MultiAxis and CoupledSingleAxis. The related handlers are moving to those names as well, for example UnassignedAxisHandler now checks for MultiAxis. So I map the old cases onto the new ones. The "goes straight into the multi-axis group" branch becomes CoupledSingleAxis in both loops, and the MotorModule/Belt pair becomes the single MultiAxis check. I am keeping the branch structure and only swapping the values, so placement stays the same. For the assignment properties, I call the static DCLinkGraphHelper.SetAssignmentProperties with the DC link as its first argument. That keeps the same container selection, OrderByDescending on TypeOfConstruction.HasValue, and still applies only to the first DC link. The comments still mention Direct, MotorModule and Belt, so they may need rewording later. One thing I still need to check is how RestoreEnum reads values stored by older project versions. If the stored names differ from the current members, the restore could fail or give an unexpected value.

A test should build a small graph with one CoupledSingleAxis axis and one MultiAxis axis. It should then assert three things: the first ends up under _multiAxisGroup, the second under the first DC link, and only the MultiAxis axis goes through the portfolio update. It should also check that the assignment properties come from the container with a TypeOfConstruction.